When completing web payments fails partway through, the database transaction is rolled back, but any sessions that were split off for separate sales receipts stay under their new session IDs, so the basket no longer matches what the member had. If the event log fails after the payment has committed, the method reports that the payment failed even though it went through. Unexpected errors in the outer handler also leave the method returning true. Failures should restore the original sessions and return false. A logging failure after commit should still count as success, with a warning message.

The method builds `newSalesReceiptIDs`, a dictionary of `WebPayments` groups, some of which carry a session ID that differs from the caller's `sessionID` because of splitting. On the early failure path and in the `_e1` catch it only calls `RollbackSqlTransactionInternalSquashError`. From these lines it is unclear whether the session reassignment is undone by that rollback, so I treat it as not undone and the member is left with fragmented sessions. The `WriteLogToPlus2` loop runs after `CommitSqlTransactionInternal`, inside the same try. A logging exception therefore falls into `_e1`, which tries to roll back an already committed transaction and returns false for a payment that actually completed. The outermost catch only sets `message` and falls through to `return true`.

I plan a small private helper that walks `newSalesReceiptIDs.Values`. For each split whose session ID differs from `sessionID` (compared case-insensitively), it calls the data layer's `RevertSessionId`. I call it right after each rollback, on both failure paths. I'm relying on `RevertSessionId` already existing on the data `WebPayments` class, and I still need to confirm its argument order. The helper compares `split.SessionID` but passes `split[0].SessionID`. I should check that these are the same value before relying on it. I wrap only the post-commit logging loop in its own try. Its catch sets a "Payment completed but the event log could not be written" message and leaves the result as success, rather than moving logging before the commit. The outer catch gets an explicit `return false`.

Edge cases: a null `sessionID` or split session ID would throw inside a catch block. I also need to check whether `newSalesReceiptIDs` can still be empty or incomplete when the failure happens. Tests should pin down three things. A mid-transaction failure restores the split sessions and returns false. A logging exception returns true with the warning message. An outer exception returns false.